The Android flight-details fragment no longer builds against the current Core library. Core has renamed the owner-type and review-action enum members, and GlobalConstants is no longer imported as a namespace. The fragment still uses the old names, which blocks the Droid app build. It should compile again against today's Core, and its behaviour must not change. Primary owners should still open a trip by order id and shared viewers by the shared order key. Each review action should still lead to the same reminder or review screen as before.

Right now the fragment picks which id to pass to the trip screen by checking `ViewModel.OwnerType == OwnerTypeEnum.Primary`. If that holds, it uses `ViewModel.OrderId`; otherwise it uses `ViewModel.SharedOrderKey`. `BoxChangeReviewOnClick` switches on `GetReviewAction()` using the members `Edit`, `Complete`, `AddPhoto`, `CompletePhoto` and `View`. The file also imports `Dormevel.Mobile.Core.GlobalConstants` as a namespace. Core has moved on. The owner type that stands for the user's own trips is now `Personal`. The review actions now carry names that describe what happens: `ShowReminder`, `GoToIntro`, `GoToUploadPhotoScreen`, `GoToExperience` and `EditingDisabled`. Other fragments now reach GlobalConstants with `using static`, so it is probably a type now rather than a namespace.

For GlobalConstants, I give this file an alias instead of a `using static`. Any qualified `GlobalConstants.` references further down keep resolving, and no nested names get pulled into the file's scope where they might clash. The rest of the work is a one-to-one rename. `Edit` becomes `ShowReminder`, which still calls `ShowAirlineReviewReminder` and returns. `Complete` becomes `GoToIntro`, which still opens `AirlineReivewIntroActivity`. `AddPhoto` becomes `GoToUploadPhotoScreen`, which still opens the upload-photo invite. `CompletePhoto` and `View` become `GoToExperience` and `EditingDisabled`, and both still share the experience activity. The default branch still does nothing. I also reword the comment so it names `ShowReminder`.

Sibling fragments already pass the new `OwnerTypeEnum` values into intents. Once everything builds, I want a test that pins down two things. Every review action must route to the same activity as before. `Personal` must select `OrderId` and any other owner type must select `SharedOrderKey`.